Pieces sometimes fail to lock when released over their own slot. The lock check only runs while a physics step reports the piece overlapping the slot. If the frame where the place key is released has no physics step, the release is missed and the piece stays loose. The game then never reaches the win state. A piece let go over its matching slot should always snap, lock and cheer, whether or not a physics step falls on the release frame. Pieces dropped on the wrong slot must still say "oh no" and stay unlocked.

Today `OnTriggerStay2D` locks a piece only when the other collider has the same name and `Input.GetKeyUp(PlacePiece)` is true during that callback. `GetKeyUp` is true for one rendered frame, but trigger-stay callbacks come from physics steps. A frame can have zero steps, so the one moment the release is visible can fall between callbacks. That explains the intermittent failures to lock. Checking `GetKeyUp` in a different callback won't help, because any physics callback has the same timing gap.

I'll latch the release in `Update`, which runs every frame, into a `placeKeyUp` field. The trigger callback will accept either the latched flag or a live `GetKeyUp`. The flag has to be cleared when the piece is picked up again, in `OnMouseDown`. Otherwise a release from an earlier drop could lock the piece the moment it touches its slot later. The existing guard that turns off both colliders still ensures a locked piece is counted once. The doc comment on `OnTriggerStay2D` also needs to describe the new timing.

The tests should reproduce the gap directly. For odd pieces, the slot collider is disabled on the release frame, to stand in for a frame with no physics step. It is then enabled before an extra "move 0 0" frame, so the lock can only come from the latched release. Even pieces keep their slot on for the release frame, which covers the live path. Both paths must still end with snapped position and scale, both colliders off, the same cheer sequence, and `unLockedPieces` at 0. The wrong-slot test gets the extra frame too. After that frame the output should continue with the "False2 = False" line and no lock, and the piece should still be at its drop position with five pieces unlocked.